When a Phom player eats the last card of a round ("ăn chốt"), the result effect looks exactly like an ordinary kill: only the amount won is shown. Players should see the "ăn chốt" label for that case, so the special kill is recognisable.

Right now setResultKilledCard takes a killed_last_round_card flag but ignores it. It just returns setResultSpecialTurn(win_balance). The comment excuses this by saying only the server-sent amount differs. So the effect's text never reflects the last-card case. setResultSpecialTurn is a coroutine that sets up EndGameEffect and then yields.

I don't want to duplicate or rework setResultSpecialTurn. I'll turn setResultKilledCard into its own iterator instead. It steps the inner enumerator once, so the effect and its label get set up. Then, if the flag is true, it overwrites the UILabel under EndGameEffect with Localization.Get("PHOM_AN_CHOT"). Next it yields the inner Current and steps once more to finish. This assumes setResultSpecialTurn yields exactly once and writes the label before that yield, which I still need to confirm. The PHOM_AN_CHOT key also probably needs checking in the localization data. A test should show the label reads the localized "ăn chốt" when the flag is set. When the flag is false, it should show the normal win amount.